The adjusted weak-axis bending design value F'by is coming out too low. It applies the beam stability factor CL, but weak-axis bending has no lateral-torsional buckling, so CL should not reduce it. F'by should use CL = 1, so weak-axis bending checks are not overly conservative.

Right now GetFPrimeBy multiplies Fb by CD, CM, Ct, CL, CF for Fb, Cfu, Ci and Cr. GetCL() is the beam stability factor. It accounts for lateral-torsional buckling, and that only governs strong-axis bending. Bending about the weak axis cannot buckle laterally, so using CL there wrongly reduces F'by whenever CL is below 1. GetFPrimeBx already writes a literal 1 in one slot, where the y version uses Cfu. So the two methods differ in which factors apply to which axis, and I am following that pattern.

The fix is to put 1 in CL's place in GetFPrimeBy, keep Cfu, and update the doc comment to say why. I am not changing GetCL itself, because strong-axis F'bx still needs it. The method just below the summary "calculate F'b No CL" also needs a look to see whether callers should use that instead. A test should pin down that F'by does not change when CL is below 1, and that it equals the product of the other factors.